When every power-up box is already out and the player activates the last beacon of a round, the game throws an index error, and the beacons stop refreshing. Instead, no new box should appear, the beacons should still come back, and nothing should throw.

Right now `PlusPowerAndSpown` always picks `Random.Range(0, PowerUpBox.Count)`, activates that entry and removes it. Once all three boxes have been revealed, the list is empty. `Random.Range(0,0)` returns 0, so indexing the empty list throws. Because `Spown()` comes after that, the throw means it never runs and the beacon cycle stalls. The doc comment even admits this. I'll guard the reveal on `Count > 0` and call `Spown()` either way. I won't refill or reset the list here, because boxes should probably return to it only when they are shot down. Revealing nothing while all are out matches that intent. I'll also reword the summary comment.

The test should take three GuysKitten power-ups, which probably reveals all three boxes. Then it should end every beacon, so that `GetFreeSignalPoint` returns null, as it would for the human's next request. It should check that exactly three `DestroyPowerUpBox` children exist. After that it should run 201 frames at 0.05 and assert that no beacon is left active and that `Engine.Exceptions` is empty.